In the settings form, the fifth tab page is named txtDefaultSendExt. That name reads like a text box for the default send extension, but the control is an UltraTabPageControl. It holds button1, the fraDefaultReceiveDir group and the fraDirDefaultSend group, and it backs ultraTab5, which is hidden. Anyone reading the designer code or searching for the send-extension editor is misled by it. The page should have a name that matches the other tab pages. Its contents, layout, help settings and tab binding must stay exactly as they are today.

Right now the designer builds the fifth tab page as an UltraTabPageControl but stores it in a field called txtDefaultSendExt. That field adds button1, fraDefaultReceiveDir and fraDirDefaultSend as children. It is laid out through resources.ApplyResources with the "txtDefaultSendExt" key, gets its help setting from the "txtDefaultSendExt.ShowHelp" resource, and is added to ultraTabControl1 after ultraTabPageControl4. It is also assigned as ultraTab5.TabPage, and that tab stays Visible = false.

The problem is only the name. The other pages are ultraTabPageControl2, 3 and 4, the default names for tab pages. This one has a "txt" prefix, which the form uses for text editors such as txtDefaultSendDir and txtDefaultReceiveExt. The name probably came from renaming the wrong control in the designer. As a result, a search for the default send extension field lands on a tab page. The clear fix is to call it ultraTabPageControl5, which fits the sequence.

I could rename only the field and keep the old Name string and resource keys so nothing in the resources has to change. But the designer ties the control's Name to its resource prefix. Leaving "txtDefaultSendExt" in the Name and ApplyResources key would keep the confusion in the resx file and would probably be overwritten the next time the designer serializes the form. So I rename all of it: the field declaration in the other partial file, the construction, SuspendLayout and ResumeLayout, the section comment, the three Controls.Add calls, the ApplyResources key, the Name property, the ShowHelp resource key, the entry in ultraTabControl1.Controls, and the ultraTab5.TabPage assignment.

Because ApplyResources and GetObject now look up "ultraTabPageControl5" and "ultraTabPageControl5.ShowHelp", the form's .resx needs those keys renamed too, along with any localized .resx files. If GetObject returns null for the ShowHelp key, the unboxing cast to bool throws when the form initializes. A missing ApplyResources entry would quietly lose the page's layout values. I also need to check whether any code outside the designer refers to txtDefaultSendExt, for example to show or hide the fifth tab. A search over the project will tell me, and any hits must move to the new name or the build breaks.

Nothing else should change. The order of children stays the same, the page is still added after ultraTabPageControl4, ultraTab5 still points to it and stays hidden, and the ISupportInitialize calls on the real text editors are not touched. The real text box names, txtDefaultReceiveExt and txtDefaultReceiveAdditionalExt, keep their names. I also need to confirm the name ultraTabPageControl5 is not already used in the form.

To test this, I open the settings form and check that it builds without a missing-resource exception. Through reflection or a form-level test, I confirm that ultraTabControl1.Tabs has the fifth tab bound to a page whose Name is "ultraTabPageControl5". That page should contain button1, fraDefaultReceiveDir and fraDirDefaultSend, and the tab should remain not visible. I also check that the help setting for the page still matches what the resources gave before. A quick load under each shipped culture would catch a localized resx that was missed.